After a connection is established or the visibility state is reset, the list resync runs with no way for the caller to say what should happen once it finishes. SyncList should be able to take an optional completion step, so dependent work can run only after the list is in sync.

Right now the reconnect and visibility paths call deleteUnVisibility, then resetSyncTime, then SyncList with no arguments. The branch that runs before FilterPresets.OnConnectionEstablished calls it the same bare way. So every caller starts a sync and has no hook for when it ends. I am giving SyncList a parameter, probably a callback, so callers that need to wait can pass one. The existing call sites pass null explicitly, which keeps their behaviour unchanged. I prefer null over a default parameter value because every caller then states clearly that it does not want notification.

SyncList itself, in another file, has to handle a null argument without throwing. Any other callers of SyncList in the project also need updating, and that needs checking. The using vi directive looks unused here, so I am dropping it. A test should confirm that SyncList(null) behaves like the old call and that a supplied callback runs once, after the sync completes.